Command numbers on request classes are declared as plain ints, although every value in use is small (the largest here is 161). Nothing stops someone from declaring a number that the transport cannot carry, and nothing marks these numbers as a narrow protocol value. Please make every request's static command number a byte-sized value while the instance accessor keeps returning the same number. While in these classes, add the request fields the server now expects: gacha theme and client container list, equip index on limit break and favorite, stamp card pid, and mission list kind.

Every request class follows the same pattern. There is a static CommandID property that returns a literal, and an override of GetCommandID that returns it. The static one lets callers name the command without an instance. The override serves code that only holds a RequestBase. Comments on GetServerTimeRequest and QuestRetireRequest say both must return the same number. Today the static property is typed int, so the type says nothing about the range the protocol allows.

The values I can see range from 5 up to 161, with quest-related ones at 130 to 135. All of them fit in an unsigned byte. My guess is that command numbers travel as a single byte, so I am typing the static property as byte. Then any literal above 255 becomes a compile error at its declaration, not a silent truncation somewhere downstream. I am leaving GetCommandID on the base class returning int. Byte widens to int implicitly, so each override still compiles unchanged, and no caller of the virtual method has to change. Changing the base signature would touch every subclass and every consumer of the virtual method for no gain.

The edit is mechanical, but it spans many files. This file, the quest, stamp card, exchange and mission file, and the standalone maintenance, penalty and authentication token requests all get the same edit. Some of those use the expanded getter layout instead of the one-liner. I want consistency: if a request is left on int, it won't break anything, but the rule stops holding everywhere. The shared numbers stay as they are. GetInviteCountRequest shares 60 with GetScoutedUsersRequest, and SendedInviteRequest shares 61 with ScoutURLRequest. Narrowing the type does not affect that.

The risk lies with callers of the static property. Comparisons against int, switch statements and assignment to int variables still work through widening. Places that use var and then do arithmetic, or pass CommandID to an overloaded method, could now pick a byte overload or produce a different type. I still need to search the consumers, probably the networking layer that builds and dispatches requests, for those cases. Dictionaries keyed by int that are looked up with CommandID should still work, but I'll check that no generic inference now yields a byte key.

In the same classes I am adding the request fields the server now expects. GachaRequest gets gachaThemeId and a List<int> clientContainerIdList. ExecuteLimitbreakRequest gets base_equip_index next to baseUeid. EquipmentFaveriteRequest gets target_equip_index. StampCardRequest gets pid ahead of did. MissionListRequest gets mission_kind. These are public fields, so serialization probably sends them by name, and the names must match what the server reads. I am not renaming existing fields. clientContainerIdList has no initializer, so it will be null unless callers set it, and I need to confirm the serializer tolerates that. Call sites that build these requests should set the new fields, and I'll review them separately.

A test should iterate over the concrete RequestBase subclasses. For each one it should check that the static CommandID equals what GetCommandID returns on an instance, since that is the invariant the comments ask for. It should also check that the static property's type is byte. A second check should serialize the five extended requests and assert that the new field names appear with the values that were set.